Report builders often compute a unity factor that has no fitting check category, but a unity-factor output cannot be created from just a name and a value. The type list also lacks categories for LEC-or-G-yield checks and smaller-is-satisfactory checks, which the builders need.

Right now `LorvaraCMFUnityFactorOutput` has a private parameterless constructor and public constructors that take a type. The one whose comment says checks built without an explicit flag are applicable probably takes a name, a value and a `LorvaraCMFUnityFactorType`. A builder with no meaningful category has to pick a type anyway. I will add a public (name, value) constructor that chains to the three-argument one with `LorvaraCMFUnityFactorType.UnDefined`. Chaining keeps the applicability default and the `Passed` logic in one place, so it does not need a second copy.

For the enum, I will add `LECorGYIELD` and `SmallerSatisfactory` after `Fire`, not in the middle. That keeps every existing member's underlying value the same, which probably matters if types are ever stored or cast to int. The builders also move to existing members such as `DeckDefDuringConst`. Other callers of the type names still need a look.

A test should check three things. A two-argument instance reports type `UnDefined`. It behaves the same as the three-argument form with `UnDefined` for applicability and `Passed`. The existing enum ordinals are unchanged.